The global boundary conditions screen now works from the activated model's aft and fore constraints, and nothing exercises it end to end. We need proof of the whole flow. Opening the screen should place the two ends on the model's first and last web frames, with their section values. Apply should stay disabled until a node is picked, then write the model's fix file and report success. The boundary conditions task check should then count as done. A fix file that matches the ends must not be flagged invalid; today a successful file check is read as a failure.

The view model for this screen takes the model's frames from the activated FEDataModel's FrameIds, sorted aft to fore. It takes web frames from the root's frame property models, keeping whole, non-fractional web frames only. The apply command's CanExecute has moved from the old front and aft web input models to BoundaryConditionsDataModel.ForeConstraints and AftConstraints. For a non-tanker, non-barge model it needs the fore node to be non-null and positive and the fore frame to be positive. Otherwise it needs the same of the aft end. The fix file itself is written by the rule engine's global constrain command. It names the file after the model with a _FIX.nas suffix in the data folder and writes one SPC1 card per constrained end. Its file check returns 0 when every card is present, 1 when there is no file and 2 when a card is missing.

The bug I want to pin down is in refreshing the fix file. The check's 0 means the file is valid, but the screen was treating 0 as a failure. So a correct file added an InvalidFixFile entry to the validation error list. Reviewing that path by eye is not enough. It depends on the real file written by Execute, so a test has to run apply and then refresh against that same file.

I'll build the setup in a small helper, because later boundary-condition tests will probably need the same model. It activates a model called "Hold" and points the project folder at a fresh temp directory with a "hold" model folder created in it. It gives the model frames 10, 20, 30 and 40 and a MaxNodeId, and makes every frame a whole web frame with a distance and web and flange dimensions. With that data the first and last web frames, 10 and 40, sit at the ends of the model. The ends the screen picks are then unambiguous.

In the test I navigate to the screen and check that aft is frame 10 and fore is frame 40. I also check that the aft shear area is 2.0 and the moment of inertia is 1.0. Those numbers probably come from what the Patran stub hands back for the section, so I compare them to six places rather than exactly. Apply must be disabled at this point. Which end CanExecute looks at depends on the model type, and I don't want the test tied to that. So I set both nodes, 101 on fore and 33 on aft, and then expect the command to be enabled.

After execute, the file Hold_FIX.nas in the model folder must contain the SPC1 line for node 101 with degrees of freedom 234, written exactly with its fixed-width padding. The dialog must show the GBC0007 message, and a BoundaryConditionsTaskValidator built with null dependencies must report valid. Then RefreshFixFile must leave no "BoundaryConditionsModel_InvalidFixFile" error in the ValidationManager list; this is the regression guard. Finally Patran must have received the write_section request for frames 10 and 40 exactly once. That ties the section values to the chosen ends.

The test starts a real Patran through the socket helper and writes to disk. So the finally block has to shut the socket down, wait for Patran to exit and delete the temp folder, even when an assertion fails. Other callers of the old front and aft web input models still need a look, since they may be affected by the move to the data model's constraints.